Several using-aliases in the Dordatia.Moon code carry a "Wpf" prefix even though they point at Windows Forms types. WpfScreen means System.Windows.Forms.Screen, and WpfMenuItem means System.Windows.Forms.MenuItem. In code that mixes WPF and Windows Forms, this sends readers to the wrong framework when they look up members or behaviour. The aliases should be named for the framework they actually come from, and behaviour must not change.

Right now the screenshot code uses WpfScreen.FromPoint with System.Windows.Forms.Control.MousePosition to find the screen under the pointer. GetScreenResolutions reads WpfScreen.AllScreens, and the overlay command's MenuItem property is typed as WpfMenuItem. Both aliases resolve to System.Windows.Forms types, so the names are simply wrong. The confusion is real here: the same files also use WPF types such as Rect, Key and the imaging namespace, and a reader could assume Screen is some WPF type. I'll rename the aliases to FormsScreen and FormsMenuItem. I considered dropping the aliases and writing the fully qualified names at each use, but the alias keeps call sites short. A plain "Screen" import is also possible, but an alias that names its source framework avoids any clash or ambiguity next to the WPF namespaces.

This is a pure rename, so nothing should behave differently. Screen bounds, the PNG-only crop path, the resolution list and the internal MenuItem property keep their types. Because each alias is scoped to its own file, every use in a file has to change with its using line. Other files that declare a similar Wpf-prefixed alias for a Forms type probably need the same treatment, so I'll search the project for them. No new test is really needed. A successful build plus the existing screenshot and resolution behaviour are enough to confirm nothing moved.